Several injected signal fields in the UI mediators have misspelled or inconsistently cased names, such as `_UIOpcodeSignals`, `_FlyMoneysignal`, `_StartProblemSovingSignal` and `_RedeemofflineEarningSignal`. Rename them to follow the project's `_XxxSignal` convention, so they are easier to read, search for and keep consistent. Behaviour must not change.

In this Problem view mediator, the injected `UIVMSignals.UIOpcode` field is called `_UIOpcodeSignals`, plural. The field sitting right next to it is `_GameUnloadedSignal`, singular. The field holds a single signal, so the plural is misleading. I'll rename it to `_UIOpcodeSignal` and update its two uses: the `AddListener(OnUIOpcode)` call in the registration path and the `RemoveListener(OnUIOpcode)` call in `OnRemove`. The field is private and injected by type through `[Inject]`, so the name should not affect binding. The rename stays local to the class.

The same cleanup applies elsewhere. In the effects mediator, `_FlyMoneysignal` and `_FlyGoldsignal` should become `_FlyMoneySignal` and `_FlyGoldSignal`. The problem popup has the typo `_StartProblemSovingSignal`, and the simulation view has `_RedeemofflineEarningSignal`. Each rename has to reach every add, remove and dispatch site, or the build breaks. No new test is needed. Compiling confirms the work, and existing tests should still pass.